Some time arithmetic carries casts that do nothing: `(double)` on literals that are already doubles, and `(long)` on results of dividing a long by an integer. They add noise and trigger redundant-cast warnings. Remove them without changing any computed values.

Where the session start time is read, the tick count is divided by `(double)1e10`. In `FindDurationInSeconds`, the rounded times are multiplied by `(double)1e+10`, and then `(long)(start / 10000000)` is applied. In C# a literal like `1e10` or `1e+10` is already a double, so the cast on it adds nothing. `start` and `end` are longs and `10000000` is an int, so the division is already long integer division that truncates, and the outer `(long)` is a no-op. The casts only clutter the math and draw analyzer warnings.

I drop just those casts. The `(long)` that turns the double product into `start` and `end` has to stay, because that conversion is real and truncates toward zero. The result types and rounding stay the same, including the truncation for negative values. No other code needs to change. An existing or simple test of `FindDurationInSeconds` with fractional and boundary inputs should return exactly the same values as before.